The store version lookup in the mobile version-check service is hard to read. In the Android path, the regex that pulls a version number out of the store page is named as if it cleaned HTML, and an unused list sits next to it. In the iOS path, the parsed lookup response uses the vague names `appInfo` and `json2`. Clean up these names and drop the dead list so the code says what it does, with no change in behaviour.

The Android branch reads the store page into `text` and builds a `Regex` from the pattern `\d{1,2}\.\d{2}\.\d{5}`. It stores the pattern in `regex` and the regex object in `htmlCleaner`, then loops over its matches. The comment above already says this pattern matches version strings, so "htmlCleaner" is misleading. The `matchList` list is declared but, as far as this method goes, probably never used, so I'll delete it and confirm nothing later in the method refers to it. I'm renaming to `versionPattern` and `versionRegex` and keeping the same regex options. I could argue the options are pointless for a digits-only pattern, but changing them is out of scope for a rename. The loop body stays as it is.

In the iOS branch, the code deserializes `objResponse["results"]` into a list and the first element into a dictionary, then reads "version". I'm renaming `appInfo` to `results` and `json2` to `firstResult` to match what they hold. The null and count guards and the `ContainsKey("version")` fallback to `string.Empty` stay unchanged. Because all of this is local renaming, nothing outside the method changes. A test that feeds a sample Play page and a sample iTunes lookup JSON should still yield the same version strings. A useful test would also cover an iOS response with no "version" key and check that it gives an empty string.